The recipe food slot treats -1 as "hidden, show the question mark" using a bare literal, and its summary comment is garbled. The hidden-food sentinel should be a shared named value so that every place using it agrees, and the class description should be readable.

In GameRecipeFoodWaku, setFood compares f against a literal -1. Any other value is passed to gFood's setImage, the food renderer is enabled and gHatena is hidden. The branch for -1 itself probably does the reverse. The -1 means "unknown food, show the hatena", but nothing ties it to the callers that pass it, so a mismatch would silently show an invalid food image. I'll compare against GameConst.FOOD_HATENA instead. I'm keeping a constant rather than, say, a separate bool parameter or a second method, because callers already send a single int through setFood.

The constant must exist in GameConst and equal -1 so behaviour is unchanged. I still need to check where -1 is produced for recipe foods and switch those callers to the constant too. I'll also fix the class summary so it reads as the recipe food slot ("食材枠"). A test should pin down that FOOD_HATENA shows only the question mark, and that index 0 shows the food.